Tags whose family puts the head away from the centre of the tag's box (for example in a corner) end up in the wrong place when pipe fixtures are detailed in plan. The planned position is meant for the box, but the tag is moved off it. The text can then overlap the fixture it labels, and the leader elbow no longer lines up with the label. Tags should sit exactly where the layout planned them, clear of the fixture, with the leader bending at the height of the box centre.

In the leader placement step, the code places the tag head with PtDeUv at the planned coordinates e.uTag and e.vTag. It then treats e.uTag + dU and e.vTag + dV as the head coordinates it uses to build the L-shaped elbow. As I read it, dU and dV are probably the offset between the head and the centre of the tag's box. If the head sits at the box centre the offset is zero and nothing goes wrong. If the family has the head in a corner, putting the head on the planned point pushes the whole box away from the spot the layout checked for free space. That is how it comes to cover the fixture. The elbow is also computed from the shifted coordinates, so it follows the wrong point.

The fix is to treat e.uTag/e.vTag as the box position the layout chose. The head goes at the planned point minus the offset, so the box lands where it was planned. The elbow is computed from e.uTag/e.vTag themselves. I could try to change the layout so it plans head positions instead, but the collision checks are presumably box-based, so adjusting only at the final placement is the smaller, consistent change. The leader end stays at the connection point. I should check the sign convention of dU/dV where they are computed.

The test uses a tag symbol whose box runs from (-20, -5) mm to the origin, so the head is at the top-right corner. It places a toilet at the origin and runs the detailing command. It then asserts that the tag's box does not intersect the fixture's box, and that the elbow's Y is within 1 mm of the box's vertical centre.